When a security action is edited or checked in the console, its transport carries only the action and its permission. So the action's editor and the argument check cannot see the types of the loaded application. Validation cannot tell whether a target type actually exists in that application. The action's transport should be able to carry that knowledge so that editors and checks can use it.

Today VGActionTransport holds just the VGGrantedAction and the VGPermission, set in its constructor, and both are get-only. Anything that receives the transport has no route to the application's type list. Meanwhile the granted action is gaining a CheckArguments overload that takes a VGIApplicationProcessorProvider and looks for Action.TargetType among provider.GetTypes(false). So the provider has to travel alongside the action. I am adding a second constructor that chains to the existing one and also stores the provider. The existing two-argument constructor stays as it is, so current callers keep compiling and get a null provider. The CheckArguments overload already treats a null provider by falling back to the old check.

The provider is a live object tied to the loaded application, and the transport is probably serialized when it crosses domain boundaries. So I am making its backing field [NonSerialized] with an explicit private setter instead of an auto-property. That means after deserialization the provider is null. Callers must tolerate null rather than assume it survives.

Tests should cover three things. The three-argument constructor exposes the given provider along with the action and permission. The two-argument constructor leaves the provider null. A serialization round trip keeps the action and permission but drops the provider.